The big-endian byte conversion helpers carry casts that do nothing, because the operands already promote to the target type. They clutter the arithmetic and trigger redundant-cast warnings. Please clean them up without changing what bytes any input produces.

In the 4-byte routine, n is a uint and pow is a long. Dividing n by pow already promotes n to long, so the explicit (long) on n adds nothing. In the 8-byte routine, n and pow are ulong. Multiplying the byte result[i] by pow already yields a ulong, so casting that product back to ulong is redundant. Dividing pow by 256.0 already promotes pow to double, so the (double) cast is redundant too. I only drop these casts; the results stay bit-for-bit the same.

The code also suggests replacing the floating-point step with integer division by 256. That would be a behavioral rewrite, not a cleanup, so I leave the division through 256.0 in place. I keep the outer (ulong) conversion of that quotient, which is still needed. The starting pow in the 8-byte routine is probably a power of 256, and such values are exact in a double, so either form gives the same answer anyway. Tests should pin the byte output for 0, 1, values near byte boundaries, and uint.MaxValue and ulong.MaxValue.